After installing a certificate chain, pressing the chain button a second time for the same chosen certificate fails or installs the wrong chain when that certificate was issued under a CA key other than the built-in one, such as Teltelor's renewed key. Every press should start again from the chosen certificate and install that certificate's own chain, not fall back to the default CA chain.

When a user certificate is chosen, the code pulls the authority key identifier out of it, taking the 40 characters after "8014", and stores it in AKI. The download page and the file name are both keyed on that value. At the end of the install handler, whether or not the install succeeded, the code resets its state so the button can be pressed again. USER_CERTIFICATE_FILE goes back to SELECT_FILE and the issuer OGRN goes back to the selected certificate's Ogrn, but AKI is reset to the hard-coded default "42E1D296…D432". A second press therefore works with the right file but the default CA's key identifier. For a certificate issued under a renewed key, that fetches and installs the old CA chain.

My fix mirrors how SELECT_FILE works: a field that remembers the selected certificate's key identifier. It starts at the same default, so behaviour is unchanged when no certificate has been chosen or extraction fails. It is set right after the substring is extracted, and the reset then restores AKI from it. The thumbprint reset stays hard-coded. A test should choose a renewed-key certificate, press the chain button twice with success both times, and check that the renewed intermediate is in the CA store and the old one is not. Test cleanup also has to remove the renewed certificates.